On the audio settings page, if I make a change, press Back, and then cancel the "discard changes?" prompt, pressing Back again does nothing. The prompt should appear again each time, so unsaved changes can never be lost or get stuck.

The flow is this: after an audio change, the first Escape opens menu.discardPopup. Cancelling through manager.CancelDiscardChanges hides the popup, but the second Escape then fails to reopen it. The likely cause is state the manager sets when it first shows the prompt, for example a "prompt pending" or "already asked" flag, or a stored back target. Cancel probably never clears it, so the next Back is treated as already handled. I still need to read the manager's back handling to confirm which state is stale.

The fix I prefer is for CancelDiscardChanges to reset whatever Back checks, so the manager returns to its state before the prompt. That is better than special-casing a second Escape. I'll add a test that builds the scene with an audio change, presses Escape, cancels, and presses Escape again. It should assert that the popup is hidden after the cancel, visible again after the second Escape, and that audioPage is still active.